The certificate tool has two problems. When it lists certificates, one property getter that throws aborts the whole listing. On Mono, for example, the signature algorithm of a DSA-with-SHA-256 certificate can't be named, so the user gets nothing. The listing should still show every property and put the error text where that property's value would go.

Saving has a second problem. The raw subject becomes the file name. A subject containing a character like '/' produces a bad path, and two certificates with the same subject overwrite each other. Each certificate should get its own file in the chosen folder.

The listing loop goes over every public instance property of each X509Certificate2 and formats property.GetValue(cert, null) straight into the StringBuilder. When a getter throws, reflection wraps the error in a TargetInvocationException. That escapes the loop, and the user sees no listing at all. I want the failure kept to the one property. I'll wrap only the GetValue call, catch TargetInvocationException, and use the InnerException's Message as the value. Catching that specific type is what a failing getter produces, and other errors still surface. I'm not skipping the property silently, because a visible error tells the user more. The test should list a certificate whose getter throws, the DSA one on Mono. It should check that the Thumbprint line still appears and that groupBox3 ends up enabled, which shows the search finished normally.

In the save path, fileSpec is built from certPath plus cert.Subject plus the postfix. A subject like "CN=Copy/Sample" contains a path separator, so the path points into a folder that doesn't exist, or outside the chosen one. I'll split the subject on Path.GetInvalidFileNameChars() plus the backslash and join the pieces with '_'. The backslash has to be in that set explicitly: the separator from GetInvalidFileNameChars differs by platform, and the format string joins certPath with a backslash.

For duplicates, I'll keep a case-insensitive HashSet of the names used in this save. A name that is already taken gets "_" plus the thumbprint appended. Case-insensitive matters because Windows folders would still collide on "A" versus "a". The thumbprint is unique for each certificate. The existing per-certificate try/catch stays as it is. The test should save two certificates sharing the subject "CN=Copy/Sample" into a fresh folder. It should check that there are two success messages and that the folder holds exactly the two certificates' raw bytes, whatever the file names are.